Selling a helpdesk-contact investment leaves its free status updates in place, so a player can sell it for the coins and keep part of the benefit. Selling currently raises the "bought" event, which listeners guard against or misread. A sale should take back the investment's effect, and buying it again should give that effect exactly once. The shop's budget and the event log should reflect sales as well.

Right now InvestmentState.SellInvestment removes the investment and then invokes onInvestmentBought. HandleInvestmentBought in GameSimulation works around that with an early return when IsInvestmentBought is false. So a sale does nothing here, and the helpdesk contract keeps the FreeStatusUpdatesLeft it was granted. I could extend that guard to branch into undo logic inside the bought handler. That would still leave "bought" meaning two things for every other subscriber, such as the shop's budget refresh and the logger. I'd rather give sales their own event, onInvestmentSold, fire it from SellInvestment, and drop the guard. I'll subscribe HandleInvestmentSold in the same place as the other GameEvents handlers.

For HelpdeskContact, the sold handler walks GetContractStates for helpdeskBuildingMaterial and calls a new ContractState.HandleHelpdeskInvestmentSale that subtracts freeStatusUpdatesAmount, mirroring the purchase. If some free updates were already used before the sale, the counter could probably go negative; clamping is a separate question. The InvestmentShop has to listen to onInvestmentSold so the budget refreshes after a sale, and GameEventLogger should print it. Other investment types may need sale handling too and still need a look. The test should sell I_HELP and see 0 free updates, the coins back, and the sold log line. It should then re-buy and see 3 free updates, not 6, and confirm a status request is still free.